View-model setters across the designer hand their undo commands to the undo service through several differently named calls. The composite change command in the field-type view model uses its own call. It should go through the one common entry point that also applies the change. Separately, TypedFieldType is write-only, so typed callers cannot read the current field type back.

In the field-type view model, the setter builds a composite change command and passes it to UndoRedoService.AddUndo. The comment next to it admits that whether the command actually runs depends on that service. Other view models do the same thing through AddUndo, RecordUndoCommand, Execute, Add, AddUndoAction and ExecuteCommandAsync. I am moving all of them onto ExecuteCommand(command, null), so every edit is applied and recorded the same way, and this file should match. I am keeping the composite as a single command and not executing each step separately. Otherwise one undo would only roll back part of the change. A test should check two things: one assignment applies every step, and a single undo restores the old value.

TypedFieldType currently only has a setter that forwards to Current. I am adding a getter that casts Current to TFieldType. The cast probably assumes Current always holds a TFieldType, but that still needs checking, for example when Current is null or a different type has been assigned through the untyped property.